The client API class that talks to the tips server spells out the HTTP client type by its full namespace every time it builds a request, in the login, admin-code, add-user, edit-info, email and phone calls. The same file already uses the other HTTP types, such as the multipart form and string content, by their short names. The mixed style makes these methods noisier to read. I want the client type written the same short way throughout, with no change to what any request sends or how it behaves. This matches similar cleanups in other parts of the project.

Each request method in this client class creates its own client with a fully qualified `new System.Net.Http.HttpClient()`, then builds a `MultipartFormDataContent` and adds `StringContent` fields, both written unqualified. `Login` returns an unqualified `HttpResponseMessage`. Those short names already compile, so the file probably already imports `System.Net.Http`. That makes the long form on the client type redundant. It is leftover noise, not something the compiler needs. The same kind of cleanup is happening elsewhere: `System.Windows.Visibility` is being shortened in the admin edit window, and redundant lambda parameter types are being dropped in the employee list. The goal here is consistency, not new behaviour.

The fix is to write `new HttpClient()` in every method that builds a client. I am deliberately not adding a shared or static client, and I am not restructuring the methods. The header setup with `_authType` and the token, the form field names taken from the constants, and the try blocks all stay exactly as they are. Keeping this edit purely textual keeps it easy to review. How the clients are created and disposed is a separate question for separate work, not something to fold into a rename. I should make sure I shorten every occurrence in the file, including ones outside these methods, so the style ends up uniform.

The one real risk is name resolution. If some type called `HttpClient` exists in `LormeDor.Back.Tips.ClientApi`, in a parent namespace, or in another imported namespace, the short name could bind to it or become ambiguous. I still need to check that before relying on it. There is no runtime behaviour to test. The check is that the project builds cleanly and that `HttpClient` resolves to the `System.Net.Http` type. A quick manual login and one authenticated call, such as the email or phone change, would confirm the requests still reach the server unchanged.